In Daddy's Nightmare, the daddy's loadout still begins with a Vacuum ahead of the mode's own kit. The mode should give the daddy only its kit, a DaddyWand and then a Flashlight, so the loadout matches the mode's design. Skin powers apply to babies only and must add no item to the daddy's kit.

Right now the match test for Daddy's Nightmare checks that, after stepping the engine three times, player 0 holds a Vacuum in slot 0, commented as "OG Daddy's", then a DaddyWand in slot 1 and a Flashlight in slot 2. The rule set string that the tests use now turns on skinBuffs at 2 for this mode. Its summary says skin powers are for babies only, so no skin item joins the kit. The daddy's loadout should therefore be just the mode's kit, and the default Vacuum should not be there.

I'm updating the assertions so slot 0 is the DaddyWand and slot 1 is the Flashlight. The skybox and generator-count checks stay the same. The test should pin down that slot order exactly, because an extra item at the front shifts every slot. I still need to check the inventory setup for this gamemode to confirm the default item is really dropped. With skinBuffs now set, I also need to confirm that no skin item gets into the daddy's inventory.